With the zoom-in tool active, tapping the map without dragging does nothing, and the same is true for zoom-out. On a touch device a tap is the natural gesture. A tap should zoom in (or out) two times, centred on the tapped point, so users aren't forced to drag a box.

Today ZoomInMapAction only acts when the pointer-up position differs from the anchor. It then sets the extent to the dragged box converted to map units. When m_anchor equals m_last, it skips SetExtent and just resumes drawing and completes the action, so a tap is a no-op. The fix is an else branch that takes Map.GetExtent(), resizes it by 0.5, and centres it on e.MapCoordinate. I could build a rectangle around the tap in screen space and reuse the ToMap path. Resizing the current envelope is simpler, though, and keeps the factor exact. Drawing is still resumed and Completed is still raised on both paths.

The zoom-out action needs the mirror change, a resize by 2. Its comment, like the class summary here, has to be updated too. A test should pick zoom-in and then zoom-out from the menu, tap a known point, and check two things each time. The scale should halve for zoom-in and double for zoom-out, and the extent centre should fall close to the tapped coordinates. Back-to-back in and out should return the map to the full-extent scale.